The permission, process and service helpers still sit under the old Mirevo.RemoteManager.Common namespaces, while the shared code is being regrouped under a Cysafen.Knight.Core library. The IIS 6 code still calls the old permission helper, so it has to follow the move. Otherwise it breaks the build, even though behaviour must stay exactly the same.

The IIS 6 class creates C:\Inetpub\wwwroot when that folder is missing. It then calls PermissionHelper.AddDirectoryPower to give the "Users" group rights on the folder. The whole block sits inside a try with an empty catch. The helper class is moving to the Cysafen.Knight.Core.System namespace and is being renamed to Permission. So the old unqualified PermissionHelper name will no longer resolve here, and this file will probably stop compiling.

I'll add a using for Cysafen.Knight.Core.System and change the call to Permission.AddDirectoryPower. The arguments stay the same, so the behaviour should too. I won't keep an alias or a forwarding shim for the old name. The site-creation code and the other callers are moving to the new name in the same step, so a shim would only leave two names for one thing. There is one catch. A namespace named ...Core.System could clash with the global System namespace. This file already uses System.DirectoryServices and System.Diagnostics through alias directives, so those need a build check. I also need to check that no other caller of PermissionHelper is left. Testing this is mostly about compiling. A folder-creation check, one that also verifies Users gets its rights, would confirm the behaviour is unchanged.